This core services source file imports namespaces it apparently no longer uses: a third-party SFTP library, SecureBlackbox-style certificate and message namespaces, the older BelreVex.Services, and the mail and licensing clients. Those imports tie the services layer to dependencies it does not need. The file should compile against only what it actually uses.

Today the file's using directives include KellermanSoftware.NetSFtpLibrary, SBCustomCertStorage, SBMessages, BelreVex.Services, BelreVex.Cfe.Core.Mail and BelreVex.Cfe.Core.ServiciosLicenciamientoUcfe. I believe the class body no longer needs any of them, but I still need to confirm that by building. The services are being moved to run in-process and through the new fault handling, so keeping these imports only forces the project to keep referencing those assemblies. I could keep the references and the assemblies, or hide the imports behind conditional compilation. Deleting dead imports is simpler and leaves nothing behind.

The risk with removing usings is quiet: an extension method or a same-named type could have resolved through one of these namespaces. For example, BelreVex.Services might shadow or clash with a name in BelreVex.Cfe.Common.Services. If the build passes with the project references to those libraries dropped, the imports were unused. I will clean the sibling services file the same way. The check to pin down is that the core services build without those assemblies and behave as before.